In the startup report query, the range variable over InhouseWorkFlows is called `dt`. That name is easy to confuse with the nearby `Dt`, `DtStart` and `DtEnd` date variables, and it says nothing about the entity it stands for. It should be renamed to match the clearer workflow naming used elsewhere, with the report's behaviour left exactly as it is.

The query filters InhouseWorkFlows on Date between DtStart and DtEnd, joins Hospitals on HospitalID, and projects TaskID, HospitalName and WorkStatus. It then groups the rows by HospitalName into FrStartupReport objects. The range variable `dt` sits right beside the method's `Dt` parameter and the `DtStart`/`DtEnd` bounds, which makes `dt.Date >= DtStart` read badly and invites mistakes. The same cleanup is going on elsewhere, with `objDownload` becoming `objWorkFlow` and `TaskObj` becoming `WorkFlowObj`, so I want this query to name the workflow row clearly as well.

I'll rename it to `IH`, short for the InhouseWorkFlow row, to sit with the single-letter `K` for Hospitals rather than using a long name in the query syntax. Every use has to change together: the where clause, the join key and the two projected members. The anonymous type's member names come from the property names, not the variable, so the GroupBy code that follows needs no change. The inclusive date bounds stay as they are. No new test is needed beyond checking that the report output is the same before and after.